In the time-of-day billing rule editor, the end-session dropdown loses an entry when the start time is moved earlier, so the user cannot pick one valid end time. Saving the rule also treats almost every end hour as next-day and adds 24. Only end times marked as next day (prefixed with "次日") should count as past midnight, so stored billing windows match what was chosen.

When the start selection moves earlier, the handler refills cmbEndSession by looping from its current Items.Count up to times.Count - 1 and appending times[i]. The end list runs one position behind times, so the entry that belongs at position i is times[i - 1]. The current loop never appends times[Items.Count - 1], so one end time is missing. I'll run the loop up to times.Count and append times[i - 1]. The last entry added is still times[times.Count - 2], so only the missing one comes back.

On save, i_fwf_end gets 24 added whenever cmbHEnd.Text.Length > 3. An hour text such as "23:00" is already longer than three characters, so almost every end hour is shifted by a day. In this form the next-day entries carry a "次日" prefix, so that prefix is the real signal. I'll test StartsWith("次日") and strip it along with ":00" before converting. Without the strip, Convert.ToInt32 fails on the prefixed text. Another rule form flags next day with a leading "0" instead, so I won't copy its check here. Tests should pin "23:00" saving as 23, "次日02:00" saving as 26, and the end list holding every expected entry after the start moves earlier.